When a user widens a column in the Employees list, sorts and groups it, then closes the list and opens it again at a different width, the layout should come back sensibly. The saved width is an absolute pixel count today. At a narrower window that leaves columns that no longer fit the grid, or leaves a gap beside them. The reopened list should keep the sort and group and the widened column's larger share of the width, and its columns should together fill the grid. The current test only covers a synthetic grid at one size, so nothing checks this behaviour on the real list.

The current test, ListReopenedKeepsTheWidthSortAndGroupTheUserSet, builds a bare grid from a hand-made Staff() table of four employees. It invents a negative user key and a form name of its own, and wires SortKeysChanged and GroupsChanged to GridHelper.SaveGridSettings itself. In the second pass it calls RestoreGridSettings. It then asserts that Last Name is exactly 160 pixels wide, that the rows come back as Roe, Lee, Poe, Doe, and that the single group is dept_name. Because the test does the saving and restoring by hand, it proves little about the real list. Because both passes run at the same size, it pins down the wrong thing: a fixed width.

A user who reopens the list in a smaller window wants the column they dragged wider to stay relatively wider. They also want the grid filled edge to edge, not 160 pixels carried over blindly. So the restored widths should be proportional, and the remaining columns should share what is left evenly. The storage and restore logic for this lives elsewhere and still needs a look. The test has to describe that outcome against the real form, ListEmployees, and let the form do its own saving on sort, group and close.

Driving the real form needs a real logged-in employee, because the settings are keyed by user. I insert a throwaway WtEmployee with a random LW-prefixed last name, status "A", record status 1 and security level 1. I read the identity back as nKey and retrieve it into Members.m_LoggedInEmployee. The previous logged-in employee is saved and put back in the finally block. The cleanup then deletes both the ui_settings rows and the employee row for that key with one parameter. The form runs under UiTest.RunOnUiThread, which collects failures into a message list, and UiTest.Field reaches the private employeeGrid.

The scenario opens the list at width 1000. There the test drags Last Name 80 pixels wider, clicks its header twice for a descending sort, and adds a dept_name group. It closes the list and reopens it at width 700. In each pass I record every column width, the fill width (the view's client width minus the row header width), and a "sortkey order, group" summary string. The assertions run after the finally block, so they fire only once the data has been cleaned up.

The assertions use tolerances. The summary must read "emp_lname Descending, dept_name". Last Name's width relative to column 0 after reopening must lie within 0.1 of that ratio before closing. Every other column must be within one pixel of column 0. The widths must sum to between the fill width minus the column count and the fill width, because the view rounds each width down. Exact pixel equality would be brittle against that rounding. Measuring the ratio against column 0 assumes column 0 is one of the evenly shared columns, which holds as long as Last Name stays at index 1.

With the real list, Staff() becomes unused and goes. The Names helper stays for the other tests. The old test name described the wrong promise, so it is renamed to EmployeeListReopenedKeepsTheUsersSortGroupAndColumnShareFillingItsWidth, with a summary comment. The test no longer checks the row order, only the sort key and the group. The employee list's actual row order depends on live data, and asserting it would tie the test to the database contents.